In the lobby room-list layout code, the local variable that holds the half-height adjustment is misspelled "harf". This makes the height calculation harder to read and search. It should be spelled "half", and the layout behaviour should stay exactly the same.

The layout routine declares a float "harf" that starts at 0.0 and becomes 0.5 when isHalf is true. It then feeds into the anchor height: top minus inter times (count+1), plus inter times that factor. The name is a plain misspelling of "half". The nearby comment and the isHalf parameter already use the correct word, so the odd spelling is what trips up a reader. The fix is a rename of the local, nothing more. I keep the declaration, the assignment inside the isHalf branch and its one use in the height formula in step, and I leave the arithmetic alone.

Because the variable is local to this method, no other code can refer to it, so nothing elsewhere has to change. There is one thing to check: that no other local or field named "half" exists in this scope that the rename would shadow or collide with. A test, if any, should confirm that with isHalf true and false the computed anchor heights match what they were before.